On the TISS form, the quantity and percentage boxes of the six expense rows accept any keystroke. Letters and stray symbols can end up in fields that are stored as whole numbers. These boxes should only take integer input, the same way the disease-duration field already does, so the saved expense data stays clean.

Right now txt_TempoDoenca_KeyPress handles only txt_TempoDoenca. It sends the key through mdg_NumeroInteiro and writes the result back to KeyChar, and a zero result cancels the key. The expense rows txt_QTDDES0–5 and txt_PERDES0–5 have no filter at all. The quantity and percentage values are whole numbers, so they need exactly this filter. I don't want twelve copies of the same three lines. VB's Handles clause takes several events, so I'll put all twelve KeyPress events on the existing handler and extend its summary to say why. The unit values in txt_VLUDES0–5 are money and need mdg_NumeroPositivo, not the integer filter. They go onto txt_VALPAR0_KeyPress in the other part of the form.

Rows 3 to 5 are also getting their cbo_NATDES SelectedIndexChanged handlers. Those enable the boxes and default them to "1" and "100", both integers, so the filter never rejects a default. A test should check four things: a letter typed into a QTDDES or PERDES box is dropped, digits get through, editing keys such as backspace still work if mdg_NumeroInteiro lets them through (that still needs a look), and a VLUDES box still takes the money input mdg_NumeroPositivo allows.